The CTI import controller can only run forward: it picks up after the last call and ticket already integrated and reads tickets from the usual source. When tickets were missed or matched wrongly, there is no way to import them again from a chosen ticket file, from a chosen read position, against calls from a chosen call on. We need that retroactive mode alongside the normal one. The calls query it relies on also looks wrong and should fetch the calls from the last call ID onward. The class name mentions ISDN, though it drives every kind of import, and should become general.

Today the controller has one constructor, taking the data access and the import settings. `InitializeTicketsAccess` only picks between `PbxSelector.InitializeTicketsAccess(null, -1)` and `(null, 0)`, depending on whether `_lastTicketID` is positive. So the ticket source and the read position are always the defaults. When the last integrated call and ticket are loaded, `_lastCallID` and `_lastTicketID` come straight from the stored record. Nothing lets a caller start somewhere else. The calls query is `GetCalls(_lastCallID, MAX_CALLS_TO_GET, 0, " CallID ASC ", " = ", " = ")`. The first two arguments look swapped compared with how the limit and the starting ID are probably meant to be passed. The " = " comparison on the call ID probably matches only one call instead of everything from there on. I still need to check the `GetCalls` signature to confirm the order before I reorder to `MAX_CALLS_TO_GET, _lastCallID` and use " >= ".

I'll add a second constructor that chains to the first and stores three read-only values: an initial call ID, an initial read position and a retroactive tickets path. The first two default to -1 and the path defaults to null, so the existing constructor keeps its current behaviour. When the path is set, ticket access opens that path at the given position. Otherwise the old choice based on `_lastTicketID` applies unchanged. After the last integrated IDs are loaded, a positive initial call ID overrides `_lastCallID`. I put it there, not earlier, so the stored value cannot win over what the caller asked for. I'm passing these values in rather than adding settings fields, because a retroactive run is a one-off and should not change the stored import settings.

There are edge cases. With " >= ", the call equal to `_lastCallID` is fetched again on every normal pass. I need to check that the matching logic does not pair it twice. The `_initialCallID > 0` guard means an explicit 0 is treated as "not set". `PbxSelector.InitializeTicketsAccess` must accept a real path and a non-default position, so that still needs a look. I'm also adding a small `CallTypeOptions` enum, with Incoming as 0 and Outgoing as 1, for callers that pick a call type.

The rename to `ImportController` means every place that constructs the old class has to be updated. Tests should check three things. A retroactive import reads tickets from the given file starting at the given position. It matches them to calls from the given call ID onward. A normal import still resumes from the last integrated IDs.